Every place that opens an editor (item database, monster database, converter, event editor, shop editor, item info) must set the MDI parent itself, either before Show or again in Load, or Mono recreates the window. Editors should become MainForm's MDI children without callers having to remember this.

Right now the Edmenu buttons and the mmenu create button each set MdiParent = MainForm just before Show. shopeditor and iteminfo set it a second time in their Load handlers. The doc comments say the early assignment is there only so the one in Load changes nothing, because Mono recreates the window when the parent changes after the handle exists. That rule is duplicated and easy to break. A new caller that forgets it would trigger the recreation. Adding the same assignment to every caller would keep the fragility, and the comments already point to New. So I'll make sure the parent is set when each form is constructed, probably in New, before any handle exists. That still needs a look for every editor, including default instances that get created again after a Close. Then I can drop the assignments in the callers and in Load, along with the comments that explain them.

The menu test for creating an event currently writes blank event word lists and deletes them afterwards. I need to check whether the editor still needs those files when it is opened this way, and drop that setup only if it doesn't. A test should confirm that opening an editor from either menu gives an MDI child of MainForm, and that the event header text still comes out as expected.